On the character select screen, the opening can keep playing for a character that has already seen it, because the "opening seen" record is saved under the wrong character. Separately, forcing a return to the title menu from character select leaves connection state behind. Both should be fixed.

In the branch where the opening is skipped, the code checks `m_opening.isOpeningPlayedCharacter(m_iGDS.m_selectMyCharId)`. When that is false and the `num`/`num2` condition holds, it records the character with `m_iGDS.m_myCharacterId` before calling `saveCharacterIds()`. So the check and the record use different IDs. `startCharacterCleanUp` resets `m_myCharacterId` to `INVALID_CHARACTER_ID`, so at this point it is probably invalid or stale. The chosen character then never counts as seen. `COpening.play()` already marks `m_selectMyCharId`, so I record that same ID here as well. That is a better fix than trying to keep `m_myCharacterId` in sync at this point.

In the forced `makeBackToTitleMenu` path, `m_ac` is proceeded and the TJL instance is cleaned up. `m_ac` itself is never cleaned up before the mode switches to `GRAPHICTITLE`, so I add an `m_ac.cleanup()` call there. What `cleanup()` tears down still needs a look.

A test should check two things. After this skip path, `isOpeningPlayedCharacter(m_selectMyCharId)` must be true and must still be true after a reload from prefs. After a forced return to the title, `m_ac` must not still report `isConnected()`.